On the results screen, the loop that draws the four stat rows (wins, attack count, damage, score average) uses a counter called `type`. The name tells a reader nothing about what is being counted, and it reads like an attack or character type. That makes it easy to misread which row is being drawn and which per-player value is chosen. The counter should get a name that says it picks the stat row. The screen's output, labels, values and layout must stay exactly the same.

The outer loop runs its counter from 0 to 3. Each value picks a Japanese row label: 勝った数, 攻撃数, ダメージ数 and スコア平均. An inner loop over `pno` (0 and 1) then fills in each player's value. When the counter is 0, the inner loop also prints the character name (エリィ for `pno` 0) and reads `win_1p_num` or `win_2p_num`. For 1 and 2 it reads `s.pf[pno].all_atk_num` and `all_damage_num`. For 3 it computes `all_score_num / 30 / npval`, and `npval` is clamped to at least 1 just before the loop. The counter also sets the y position, `100 + type * 60`, for both the value and the label. The only problem is the name `type`. In a fighting-game screen it suggests a kind of attack or character, not the index of a stat row.

I'm going with a plain rename to `stat` across the whole loop body, and nothing else. One could argue for replacing the index and the chain of `if` checks with an array of labels, or with a per-stat structure. That would change control flow in code that has no tests around it. It would also mix a structural change into what should be a readability fix. A rename keeps every comparison, bound and coordinate as it is, so the rendered screen cannot shift.

Every use has to move together: the four label checks, the `stat == 0` character-name branch, the value selection including the combined `pno` conditions, and both y-coordinate expressions. If one `type` reference is missed, it will either fail to compile or bind to some other `type` in scope, so I will search the method once I'm done. The checks are that it compiles, and that the results screen looks the same as before: same row labels, same column positions (`170 + pno * 120` and 20), and the same score-average value, including the case with zero wins.